The "no runes" value of the rune type enum is spelled differently across the client: AIR, NONE, RT_NONE, RTP_NULL and RT_RESOURCE. The formation panel for chapter battles uses `RUNE_TYPE.AIR` for it. This should be one shared name, so every "chapter drops no runes" check uses the same value and the code builds against the current rune type enum.

Right now PanelFormationBattleChapter reads the chapter's `loot_rune`. If it is not `commdef.RUNE_TYPE.AIR`, it runs the bag-capacity check against the config limit. At or above that limit, the full-bag panel takes over. AIR is one of several spellings the client uses for "no rune." Other panels compare against NONE, RT_NONE or RTP_NULL. The rune type enum now settles on RUNE_NONE, so AIR probably no longer resolves.

I'll change the comparison and its comment to `commdef.RUNE_TYPE.RUNE_NONE`. The logic stays the same: only non-empty loot triggers the bag check. I'm not adding a helper like "drops runes?", because every call site compares the enum inline, and a rename should keep that pattern. The sibling chapter panel, the clear-reward views, the rune slots and the dungeon loot bar need the same rename. Two of those also change `using Data` to `using static Data`.

A test should show two things. A chapter whose `loot_rune` is RUNE_NONE skips the bag check. Any other rune type still routes to the full-bag panel when the bag is at or over the limit.